The local variable names in the car and gear unlock code in ItemManager do not match what the variables hold. CheckCarLocks and CheckGearLocks read the "CarsUnlocked" and "GearsUnlocked" PlayerPrefs strings into a variable called "locked". The two methods that record a new unlock call the same string "owned". Both names suggest the opposite or a different concept than an unlocked list. That makes the lock logic confusing to read and easy to get wrong when it is edited. The names should consistently describe the stored unlock lists. Behaviour must not change.

Right now CheckCarLocks and CheckGearLocks call PlayerPrefs.GetString with "CarsUnlocked" or "GearsUnlocked" and a default of "0". They store the result in a local named locked, check it against string.Empty, and split it on commas into subs. The methods that add an unlock return early unless IsCarLocked or IsGearLocked reports the item as locked. They then read the same key into a local named owned, append the index (with a comma unless the string is empty), save it back, and re-run the matching Check method.

The trouble is only in the names. A string holding the indices of unlocked items is called locked in one place and owned in another. A reader could easily take "locked" to mean a list of locked indices and invert a condition. "Owned" reads like a purchase concept, which may or may not be the same as unlocked in this project. That still needs a look, but the data plainly comes from the Unlocked keys. I'll rename locked and owned to unlocked, and newOwned to newUnlocked, so each variable's name follows its PlayerPrefs key.

I'm keeping this strictly to local variables. The PlayerPrefs key strings, the "0" default, the empty-string checks, the comma handling and the early return all stay exactly as they are, so saved data stays compatible. Renaming the keys themselves would break existing saves, and it isn't needed to clear up the confusion. Because these are method-local names, no other file is affected and no callers change.

Since behaviour should be identical, the existing tests should pass unchanged. If anything is added, it should check three things. First, unlocking a car or gear index appends it to the stored string with a comma separator. Second, a second call for an index that is already unlocked leaves the string unchanged. Third, after an unlock the item no longer reports as locked.